Private fields and parameters across the DataReports classes carry a stray "_pm" suffix: FindInfo has _text_pm, _step_pm and _bound_pm, and SetBound takes bound_pm. The suffix carries no meaning, and it clutters the code and the XML parameter docs that callers read in IntelliSense. It also differs from the naming used elsewhere. I want these names cleaned to plain forms such as _text, _step and bound, across the library and not only in FindInfo. Behaviour and the public surface (Text, Step, IsMatchCase, IsMatchWhole, Bound, page) must stay exactly as they are.

FindInfo holds the state of a text search: the search text, a direction step that the constructor sets to 1 and the docs say can be -1, the match-case and match-whole flags, the row and field of the last hit, and the hit's bound on the page. The constructor creates a FindRowInfo with IDX set to -1 and sets the bound to RectangleF.Empty. Every backing field and SetBound's parameter ends in "_pm". The suffix tells the reader nothing, and it is unclear what it was ever meant to mean. The same pattern runs through Bookmark, BookmarkNode, Document and GroupField, so the clean-up is a project-wide rename rather than a local fix.

I'll strip the suffix mechanically and keep the leading underscore on fields, giving _text, _step, _row, _field, _bound, and so on. Parameters lose both, so bound_pm becomes bound. I'm not switching these classes to auto-properties, even though that is tempting for Text, Step and IsMatchCase. Row is get-only and Bound has an internal setter, and mixing the two styles would make this change more than a rename. Keeping explicit fields also keeps the pairing with the other files uniform.

The risk is collisions and missed references. In FindInfo nothing collides, because fields and parameters differ by the underscore. In Document, the private SetBookmarkTemplate_pm method also gets renamed, so every call site and anything that looks it up by name still needs a look. GroupField.Clone passes _field by ref, which still works after the rename. Parameter names in XML doc comments, such as the param tags on BookmarkNode, must be renamed together with the parameters, or the build emits doc warnings. Named arguments at call sites (for example, a call using bound_pm:) would break, so I'll search for those. For any serialized or reflection-based access to private field names, I'll grep for "_pm" string literals.

No behaviour should change, so tests only need to pin that down. A new FindInfo should have an empty Text, Step equal to 1, Row.IDX equal to -1 and an empty Bound, and SetBound should update Bound. The existing find and bookmark tests should pass unchanged.